The reason for locking a container (an error, a temporary lock, or a warning) is currently a type nested inside the lockable container class. Any code that wants to say why something is locked has to name it through that container class, even when it has nothing to do with containers. The reason should be a standalone type named `LockReason` that any GUI code can use. Locking and the choice of locked-button style must behave exactly as before, including the default reason of Error.

Today `lockMe`, `lockMeInner` and `refreshLockedButton` all take the nested `LockableContainer.LockReason`, and `lockMe` defaults it to `Error`. `refreshLockedButton` uses it to pick the button sprite for `GUIUtils.createButton`: `Error` gives `GUIConstant.ButtonLocked`, `Temporary` gives `GUIConstant.ButtonRecharge`, and any other value gives `GUIConstant.ButtonWarning`. The lock reason describes lock state generally, not the container, so keeping it nested forces every other caller to depend on this class just to pass a reason.

I'm making `LockReason` a type that the unqualified name resolves to from this namespace, and switching all three signatures and the sprite comparison to that name. I considered keeping the nested enum and adding an alias or a second copy. I don't want that: two names for one concept drift apart, and callers would still face the nested form. The members and their order should stay as they are, `Error`, `Temporary` and the rest. That keeps the sprite mapping the same, and keeps any stored or serialized integer values meaning the same thing.

Every other place in the project that writes `LockableContainer.LockReason.X` has to be updated in the same change, or it won't compile. I still need to search for these. I also need to check that no other type called `LockReason` is in scope in those namespaces, because that would cause an ambiguity. A test should check that `Error`, `Temporary` and one other reason still produce the locked, recharge and warning sprites, and that calling `lockMe` without a reason still uses `Error`.